The camera reports the wrong direction as forward: `GetForwardVector` returns the direction pointing backward from the view. The 2D face view is also built with an up direction that runs the same way it looks, which leaves its view matrix undefined. A camera looking at a target should report that direction as forward. The face view should have a valid basis with Up as its up.

`GetRightVector`, `GetForwardVector` and `GetUpVector` read the camera basis straight from the columns of `m_ViewMatrix`, since the rotation part is orthonormal. `GetForwardVector` returns (M13, M23, M33). A view matrix from `Matrix.CreateLookAt` looks down -Z, so that column is the backward axis. A camera at (0, 0, 10) aimed at the origin therefore reports Backward rather than Forward. The fix is to negate that column. I could instead invert the view matrix or take the difference between `TargetPoint` and `Position`. But inverting costs more than negating three values. The difference only works for cameras built from those fields, and the face view sets its matrix directly. Reading the matrix keeps every builder consistent, and I'll update the doc comment to say the third column is backward.

In `BuildFaceView`, the eye at (0.5, -0.5, 0.5) looks toward (0.5, -0.5, -0.51), which is along -Z, i.e. `Vector3.Forward`. Yet the up passed is also `Vector3.Forward`. An up parallel to the look direction gives a zero cross product, so the basis degenerates, probably into NaNs. Using `Vector3.Up` gives a proper basis with screen y pointing up, and I'll fix the comment to match. A test should build a camera from (0, 0, 10) toward the origin and expect `Vector3.Forward`. It should then call `BuildFaceView` and expect forward to be `Vector3.Forward` and up to be `Vector3.Up`.